The tabbed options menu still reads its own legacy buttons, MenuTab to enter a tab and ConfirmMenuItem to leave it. Other menus use the shared UI submit/cancel actions. Entering a tab should follow Submit and backing out should follow Cancel, so behaviour and rebinding stay consistent.

Right now Update in OptionsTabbedMenu enters a tab on InputSystem.Button.MenuTab when menuArea is 0, setting it to 1 and calling SetForMenuArea. It leaves only on ConfirmMenuItem, and only while backButton.activeInHierarchy and menuArea is 1. Using a confirm-style button to go back is odd, and these enum-style names are part of a scattered set of per-screen button identifiers. Across the project those identifiers are being replaced by named actions such as ActionUISubmit and ActionUICancel, in BaseMenu, FinalMenuOptionsClose, TabMenu and elsewhere. So I map entering to ActionUISubmit and leaving to ActionUICancel, and I update the comment to match.

The if/else-if structure stays as it is, as do the backButton visibility guard and the menuArea checks. A press that enters a tab therefore cannot also leave it in the same frame. A test should check three things. Submit moves the focus from area 0 to area 1. Cancel returns to area 0 only while the back button is active. Cancel does nothing when the back button is hidden.